The version-step comments in the CCG data versioners still carry internal ticket and change-request markers: prefixes like "03545", "CR 2257 BugFix:", "bug 2541", "586", "943:" and "122". Those numbers point to a tracker that readers of this code cannot use. They are noise, and they make the comments look as if they need context that is missing. Strip the tracker references from these comments across the versioner files and keep each step's plain-language description. Converted data, version numbers and conversion behaviour must stay exactly as they are.

The history versioner walks save data forward through numbered steps. Each step has the same guard, dataVersion < version && targetVersion >= version, and sets dataVersion = version once it has run. The comment on each step's version assignment says why that version exists. Several of them start with a tracker reference. In this file that means "03545" on the version 19 steps, "CR 2257 BugFix:" on the version 26 steps and "586" on the version 42 step. There is also one inline comment in the node versioner about the iid fallback that starts with "bug 2541". These references carry no meaning for anyone reading the code, and the useful part of each comment is the sentence after the number.

The reason for the change is readability and consistency. The gauntlet versioner has the same pattern ("change2607", "2615:", "07464", "157", "05845", "07040", "07041"), and so does the league versioner ("03545", "943:", "122"). So this is one sweep across the versioner files, not a single-file tidy. I want every step comment to read as a plain description.

I considered rewording the descriptions at the same time, for example expanding "clean cruft remotely" into something more precise. I decided against it. The descriptions are accurate enough, and keeping the text word for word makes the change easy to review as comment-only. For the "bug 2541" comment, taking out the tag leaves the sentence starting with a lowercase "history", so I capitalise it to "History was falling back to a generic default iid string." The follow-on line about older records and a single player index stays as it is.

The thing to be careful about is that nothing except comment text moves. The integer literals 19, 26 and 42 must not change. The guards, the keys "PreChecksum", "Action", "actor", "history", "iid" and "VariableSpecs", the XDebug.Verify calls, and the hardcoded ( 55 + playerIdx ).ToString() fallback all stay untouched. The numeric prefixes sit right next to the version literals on the same line, so a careless regex could clip or merge digits. I will edit each comment by hand, or with a pattern tied to the text after "//". I also want to keep the trailing space some league comments already have, so that line's whitespace does not change for no reason. I will leave the explanatory comments that have no ticket numbers alone, such as the one about each step converting the same sub-object again.

Apart from the other versioner files already mentioned, I should search the rest of the project for similar leftovers in versioner comments, such as bare five-digit numbers or "CR"/"bug" prefixes after "//". That way the sweep is complete. Anything outside the versioners can be handled later.

No test needs new assertions, because behaviour does not change. The existing versioning tests, probably round-trips of old saved data through these converters, should still pass without modification. A quick review check is that the compiled output is identical, or at least that the changed lines differ only inside comments. If I want something to pin down, it is that converting a pre-19 history record still resets PreChecksum to 0 and repairs the iid, and that a pre-42 record still loses its VariableSpecs key. Those outcomes must come out the same before and after.